The dialog for choosing an Access database misbehaves outside Windows. Its icons are stored in a serialized Windows image-list blob that does not load reliably on other platforms. On Linux, a file named like "X.MDB" is also not treated as a selected database. Both should work everywhere, so the dialog opens with its icons and accepts any casing of ".mdb".

Today defaultImageList is filled in one step by casting resources.GetObject("defaultImageList.ImageStream") to an ImageListStreamer. That blob is a Windows-specific serialized format, so I'll stop depending on it. Instead I set ColorDepth to 32-bit and ImageSize to 16×16 explicitly, then add the six images one by one from keys "defaultImageList.Image0" through "Image5". This matches how the other forms are being converted. The resource file needs those individual image entries added, and the ImageStream entry probably removed, in the same order, so the SetKeyName calls still map names like "24-tab.png" to the right index.

isMdbSelected currently calls FileName.EndsWith(".mdb"), which is culture-sensitive and case-sensitive, and its doc comment even says ".MDB" counts as not selected. Case-sensitive file systems make upper-case extensions common, and the tree browser is moving to case-insensitive .mdb matching. So I'll use StringComparison.OrdinalIgnoreCase and rewrite the comment. A null FileName still returns false. Tests should pin down that "a.mdb" and "X.MDB" both give true, "a.mdbx" gives false, and null gives false.